The Levels class clutters its own code by prefixing every reference to its static members, such as the singleton instance and the current level ID, with the class name. The same kind of noise appears elsewhere in the project as redundant namespace prefixes and explicit casts. We want these spots cleaned up so the code reads consistently and is easier to maintain. Behaviour, including saved level progress, must not change.

Inside Levels, the instance getter, getCurrentLevelID, setupCurrentLevel, the method that advances the level, and setLevel all refer to static fields as Levels._instance and Levels.currentLevelID. Within the declaring class the unqualified names resolve to the same static fields, so the qualifier is pure noise. I'll drop it throughout and change nothing else. The lazy creation of the singleton stays as it is. So does the "Level" PlayerPrefs key, the write of 0 on first run, and the increment with no upper bound. The missing range check in setLevel also stays. I'm not fixing those here, because mixing logic changes into a readability sweep would hide them from review. Before stripping a qualifier I want to be sure no local or parameter named currentLevelID or _instance could shadow the field. setLevel takes id, so that one is fine.

The same tidy-up belongs in the other scripts. Drop UnityEngine. from Time and Application, and System. from DateTime where the namespaces are already imported. Remove the casts the compiler supplies implicitly: the double for AddDays, the float for the int-by-vector multiply, and the Vector3 for WorldToScreenPoint. Replace the explicit delegate construction with a method group. None of this should change behaviour. A test should confirm that setupCurrentLevel, the advance call, and setLevel still read and write the "Level" key exactly as before.